Loading an options file in binary mode records the path and switches Save to the binary format, but it reads no entries. The dictionary stays empty, so a later Save overwrites the file with an empty set unless values are added first. Binary load should restore what binary save wrote.

Right now the binary branch of the load only sets m_file and m_fileExt = 1 and returns. Nothing is read from the file, so the stored key/value pairs are silently dropped the next time Save runs. The fix is to read back exactly what SaveFileCore writes. That means checking the version header against FileCode.OPTIONSTRESM and requiring version 1. Reading then starts at position 512 with an Int32 count. Each entry is three strings: key, type and an enciphered value that goes through util.Bits.GetHex and EncipherV2.Decrypt. Each entry is passed to ReadValueCore so the typed value lands in the dictionary the same way other loads do.

Any layout differences should stay in SaveFileCore, and it needs a look to confirm the field order matches. A missing file, or a file with another code or version, should add nothing while keeping the path and binary mode as before. The stream must be closed and disposed in every case. The object-serializer file gets the same kind of read-back. A test should save a few typed values in binary mode, reload them into a fresh instance, and assert that they round-trip. It should also check that loading a nonexistent path leaves the set empty.